The client's bag-lock code uses BagLockAction.Lock in two places to mean "engage the lock with no pins, expect no answer", while Lock reads like a general locking action. This makes the intent unclear and easy to misread. The client should use a name that plainly means engaging, and the packet sent should stay exactly the same.

Right now the "Khoá lại" button calls SendBagLock with BagLockAction.Lock and empty strings for both pins. Later, SendBagLock sets _bagLockWaiting only when the action is not Lock, because engaging gets no reply. The comments in both places already say "Engaging", but the code says Lock, so a reader has to connect the two. I'm adding an Engage member to the enum, set equal to Lock. That gives the same byte on the wire, so the server needs no change and nothing changes in behaviour. I'm not renaming Lock itself, since other code probably still uses it and would break.

Both uses in this file must switch together. If the button sent Engage while the waiting check still compared against Lock, the two would still match, because the values are equal. But that mismatch is exactly the kind of confusion I'm trying to remove. Because Engage and Lock share one value, a switch over BagLockAction that has cases for both would fail to compile, so other switches need a look. A test should confirm that Engage serializes to the same byte as Lock, and that pressing "Khoá lại" leaves _bagLockWaiting false.